When a case is sent to SmileVid, the gingiva part uploaded for each arch should be chosen by a fixed priority order: the first gingiva type in that order that the arch actually contains. Today this choice is not clearly defined per arch and cannot be checked on its own. It matters because the wrong or a missing gingiva mesh spoils the generated video. The order differs between orthodontic and non-orthodontic uploads.

I want the gingiva choice to live in one small provider that can be tested on its own, with one query for uploads without ortho and one for uploads with ortho. Each query returns a pair of part types. I read the pair as one type per arch, probably upper then lower based on tooth numbers, with Undefined when the arch has none of the listed types. The rule is "first type of the priority list present in the jaw". It is not "first part found on the first tooth", which is the shortcut iterating teeth would invite. In my fixture, tooth 11 carries AdvancedPreprocessGingiva before tooth 21 carries InitialPreprocessGingiva, yet the non-ortho answer for that arch must be InitialPreprocessGingiva. So the list order has to win over the tooth order.

The test builds a Jaw from teeth 11, 21 and 31 using a small ToothWith helper, so it needs the DentalData namespace. It pins three things. List priority beats tooth order. An arch whose only gingiva is FalseColorGingivaOrtho gives Undefined without ortho. With ortho, FalseColorGingivaOrtho is chosen for both arches, even where preprocess gingiva is also present. The upload code probably has to call this provider instead of its own selection, which I still need to check.